Today the boot flow only sets up the built-in texts and then goes straight to the home screen. It never fetches the downloadable content: no master data, no updated localization, and no resource packs. As a result the home screen and everything after it run on empty or stale data. Booting should first get the master data and the current texts, then download the first resource group while the loading view shows its progress. If a download fails, the player should see the error and be able to retry. Only after that should the game reach home.

Right now the boot coroutine waits one frame, adds the persistent Localizer and changes state to HOME. Nothing downloads, so Database and the texts only have what ships with the build. The fix is to run the downloader inside the boot coroutine. It gets initialised and tagged with the build version from ClientResourceConfig. Then the master data file and the localization files are downloaded. After that, Database.Reload() makes the next Instance re-read the new file. I also set localizer.Language to its own value so it picks up the downloaded texts in place of the built-in ones. For that I keep the Localizer that AddPersistentObject returns.

The resource download reports through a callback rather than a coroutine, so I wrap it in a loop. It starts with -1 as "not done yet" and polls every frame. When CurrentRequiredDownloadSize is positive, it updates LoadingViewController with a "DOWNLOADING" percentage. The size check prevents a divide by zero when everything is already cached. The percentage uses integer arithmetic, and the multiplication comes before the division so small progress still shows. On ERROR_NONE the loop ends. Any other code opens an OK-only MessageBoxUI with "DOWNLOAD_ERROR" and the code. It waits for onClose, then starts again. I chose retry-forever over failing to an error state because boot has nowhere else to go. The cost is that a player without a network stays on that box, which is what we want.

The DOWNLOADING and DOWNLOAD_ERROR keys need to be in the localization tables. Tests should cover several cases. A full boot should cache the resources. A second run should refetch only entries that are missing or changed. A failed download should show the box with the code, and after OK, files.bin should be requested again while the game stays in bootstrap. Master data rows should come from the downloaded tables.